The adapter code that copies native arrays into managed lists calls opaque helpers on Module1, such as csr and lcp. Nobody can tell what they do, and each array type has its own unrelated name. The calls should read by what they do, with the same name for the same operation, so that conversions are readable and maintainable.

This conversion fills aAngle and aValue from pData->Angles and pData->Values. For each array it reads the size through Module1.csr, sets the list's Capacity to it, and loops with that same call as the bound. It dereferences Module1.lcp for each element. The names say nothing about their role: csr is a size query and lcp returns a pointer to the element at an index. Other files use yet more names (cmm, cyp, dkf, lcg, lcw) for the same two operations on other array types. So I am moving to descriptive overloaded names, GetSize and ElementAt, rather than adding wrappers with one name per type. Overloads let the compiler choose by the pointer type, so every call site reads alike.

The behaviour must stay identical: the same capacity, bounds and element dereference. Only the names change. The renamed helpers have to exist on Module1 with matching signatures for each array type. Sibling adapters need the same treatment, including the write-side helpers that become RemoveAll, SetSize and GetAt. Some calls, like cjr and lcd, probably still need a look. A round-trip test should check that the counts and element values of Angles and Values come across unchanged.